On the options and credits screens, and on the lose screen, a button click followed by Escape (or two clicks) can start two exits. The out animations then trigger twice and two scene loads get scheduled. Any mix of Escape and buttons should produce exactly one exit.

Right now the only guard against a second exit lives in Update. It checks backPressed before reacting to Escape and sets the flag there. AnimateOutUI is also wired to the screen's buttons, and it never looks at the flag. So a button click followed by Escape, or two button clicks, triggers fade_out and the container animation twice and schedules the scene load twice. I want the guard inside AnimateOutUI itself: return early if backPressed is already set, otherwise set it. Then every caller goes through one gate, and Update no longer needs to set the flag. I keep Update's !backPressed check anyway so it skips the level-name lookup.

The lose screen controller has the same pattern. Its NewGame and MenuGame each need the same early return, and Update should just call MenuGame. Tests should pin this down. Clicking into credits and then pressing Escape should still give exactly one conteiner_out2 per exit. On the lose screen, pressing ButtonNewGame, then Escape, then ButtonMenu should fire conteiner_out exactly once and still land in 01a_Play.